XML validation breaks when two different records fail with the same element key. The second insert into the error collection throws, and the surrounding catch returns early, so the error report is lost. A repeated key should be recorded once and validation should carry on.

In the validation callback, each failing element is turned into a badXMLelement key (the element name, plus its first child's name and value when it has one). That key is paired with the exception message in the XMLtagNamelist dictionary, and the element's text goes into XMLtagValuelist. The guard only compares against XMLtagValuelist[0], the first recorded record's text. Repeats inside that first record are therefore filtered, but a later record that fails the same way builds an identical key. Dictionary.Add then throws, and by the existing comment the catch turns that into a return of true. This is an accidental exit, not a real validation outcome.

I'll check ContainsKey before adding, and add to XMLtagValuelist only under the same condition so the two collections stay in step. I'm not using the indexer, because overwriting would replace the first reason with a later one. The comment needs updating to say repeated keys are skipped.

A test should feed two records that produce the same key. It should check that one dictionary entry holds the first reason, that no exception reaches the catch, and that later distinct keys are still collected.